Two save-completion handlers in this view model each build the same generic "could not save configuration" error dialog from the same pieces: the localized title, the localized message with the configuration name, the underlying error text and the OK button. The duplication makes it easy for the two paths to drift apart when the wording or dialog arguments change. The aim is a single place that defines this dialog. Both save flows, including save-and-new, must keep showing exactly the same error as today.

Right now, when a save finishes with `model.LastError` set and the failure is not a duplicate name, both the plain save-finished handler and `OnSaveAndNewConfigurationFinished` call `Locator.DialogService.ShowError` inline. Each builds the call the same way: a title from "DWPC_Dialogs_Error", a message from "DWPC_ErrorMsg_SaveConfig" formatted with `model.Configuration.Header.Name`, `model.LastError.Message` as the detail, and "DWPC_Dialogs_btnOk" as the button. The two blocks are identical. Any change to one has to be repeated by hand in the other, and that is how they would drift apart.

I'll move that call into a private helper that takes the `SaveConfigM` and have both else-branches call it. The duplicate-name branches stay separate because they show a different dialog. A private method is the smallest fix and follows the pattern of the file's other handlers. I'm not adding a shared base flow or merging the two finished handlers, because their success paths differ. The helper assumes `LastError` is non-null, and that holds because both callers only reach it when `model.LastError` is set. It still dereferences `Configuration.Header`, exactly as the inline code did. Behaviour should not change. A test, if the dialog service can be mocked, should check that a non-duplicate save failure in each handler calls `ShowError` once with those four localized and formatted arguments.